The bucket-to-alignment calculation gives wrong results in two ways. The chainage refinement sometimes never runs, so the bucket position is reported against an unrefined starting chainage. The nearest-point search also reports a neighbour one step off from the point it actually found closest. Both need fixing so that chainage and offset values shown to the operator are accurate.

The refinement loop only runs while fDistanceFromFirstLine exceeds fDistanceToWhereProfileNOK (0.01 m). The loop body is what measures that distance, so whatever value it holds before the first pass decides whether refinement happens at all. If it starts at or below the threshold, probably from a zero default or a value left from earlier, the loop is skipped and dTempProfileNumberToUse is never checked against the bucket. I want at least one pass. Guarding on iIterations == 0 does that without changing the exit rule, and it avoids inventing a sentinel starting value for the distance. I still need to confirm that iIterations starts at zero before the loop and is incremented inside it, or the loop would never end.

In the nearest-point search, the smaller of fTempDistancePlus and fTempDistanceMinus is kept as fDistanceFromNearestPoint, but the offset returned is K + 1 or K - 1. The distances are probably measured at the start index plus or minus K, so the result is one step beyond the winning point. Returning K or -K makes the offset match the point that won, which the comment should then say. Callers that add this value to the start index need a look, in case any of them compensates for the old offset. A test should place a bucket nearest a known point on either side of the start index and check that the exact signed offset comes back. It should also check that the refinement still runs when the distance starts at zero.